Components reach the shared IFC database through several different members of the belvaFenPriority singleton: mUpdateDB in the import/update paths, mDatabase in project creation, BuildingStory in slab types, and Model in the generic-model type. These should all be the same database, and the scattered names make that hard to see and easy to get wrong. Every component should use one consistently named shared database.

Right now this component's update branch takes its starting line counter from belvaFenPriority.Instance.mUpdateDB.LastKey()+1. It calls setData on mUpdateDB for each parsed step id, adjusts mUpdateDB.IfcHeader with the collected lines, and takes mUpdateDB.Context as the output model. The non-update loop also records ids against mUpdateDB. Other components do the same job through mDatabase, BuildingStory and Model. Whether those point to one object is not clear from the names. Probably they do, but a reader has to check the singleton to know.

I'm moving every reference over to a single Database member rather than keeping mUpdateDB and pointing the others at it, because the field-style "m" prefix shouldn't leak into consumers. In this file it's a pure rename. Line numbering, header adjustment and setData behaviour stay identical. The other components get the same move to Database, and whatever alias members the singleton keeps still need a look. A test should check that lines merged in update mode get ids after the database's last key, and that the returned context is the shared one.